Shortening a MultiPeer device name to fit the broadcast's byte limit can cut between the two halves of a character such as an emoji, leaving half a character in the name. The name should instead leave out any character that doesn't fully fit.

StringHelper's shortening loop walks the name one UTF-16 char at a time. For each char it adds the UTF-8 byte count of that char alone. A surrogate half on its own is not a valid character, so its count is probably that of a replacement character, not its real share of the pair's four bytes. The running total is therefore wrong for anything outside the basic plane. Worse, when the total passes the limit, shortenedLength is set to the current index. If that index is the low surrogate, the substring ends with an unpaired high surrogate.

My fix is to detect a high surrogate followed by a low surrogate. I count both together through the GetByteCount(char[], int, int) overload, then step i past the pair. That way the cut can only land before a whole character. A lone or unmatched surrogate still counts as one char. For the test, I build a name of plain 'a's followed by an emoji positioned to straddle SOLBEZOMultiPeerManager.MAX_DEVICE_NAME_BYTE_SIZE. The test asserts that only the 'a's remain.